When the API request log file can't be written, client calls misbehave. If the log is held open by another program, a request that already succeeded can end up reported as a failure. The error log also goes to a file in the current working directory, which may not be writable and is not where the request log lives. Separately, the date sent as "from"/"to" in the per-user query follows the machine's culture, so on systems with a non-Gregorian calendar the server probably gets the wrong year. Logging problems should never change a call's result, and dates should always go out in a fixed format.

Right now LogApiDetails ends with a bare File.AppendAllText. Its own comment says an I/O error there is thrown inside the caller's try. So a request that succeeded can fall into the caller's catch block just because the log file is held open elsewhere. LogError has the same unguarded append, and it runs from inside those catch blocks. A failure there would escape the error path too. LogError also writes to a bare relative "ClientapplicationApiRequestLog.txt", which resolves against the working directory. That directory may not be writable and is not where the request log goes.

The fix for both loggers is the same: wrap the append in a try/catch for IOException and drop the entry. Losing one log line is better than turning a good response into an error. I am catching IOException only, not everything, because the case I'm after is the file being locked by another process. For the location, LogError should build the same path the request log probably already uses. That means the "Dalmenix Client" folder under MyDocuments, creating the folder if it is missing, so both logs land in one file. I'll check that LogApiDetails really builds its path that way before I rely on it. Sharing a helper might be neater, but keeping the two methods parallel is the smaller change. The timestamp format difference between the two loggers stays as it is, and its comment says so.

For the query, targetDate.ToString("yyyy-MM-dd") uses the current culture's calendar. Under a Thai Buddhist culture, for example, the year comes out shifted. Passing CultureInfo.InvariantCulture to both the "from" and "to" calls fixes the output to Gregorian. The existing note that uatTimeZoneId is accepted but not sent still applies; that is a separate matter. Other ToString calls on dates elsewhere in the file probably deserve the same look.

Tests should pin down three things. With the current culture set to something like th-TH, the "from" and "to" values must match the Gregorian date. With the log file held open exclusively, a mocked successful request must still return its response rather than the error result. LogError must write into the Documents subfolder rather than the working directory.